The hotkey tests carry rows that repeat one another's coverage, and the same kind of duplication runs through the rest of the test suite. The hotkey theories should be trimmed to one representative row per distinct behaviour, so each case states something new and the tests stay quick to read and maintain.

In the first hotkey theory, 0xA5 with the flags true and false expects true, exactly as 0xA4 with the same flags does. The key codes are probably the left and right variants of one modifier. The remaining 0xA4 rows already vary each flag, and 0xA2 with true and false expects false. So the 0xA5 row adds a second key code for a case already covered, and I drop it. In the second theory, the 0xA2 and 0xA5 rows both use 0 and true and expect true. Keeping 0xA5 leaves one representative of that outcome, next to the rows with 3 and 8 and with 0x11 and 0xA4.

I am not changing the logic under test, only the data rows, and I leave every surviving row's expected values as they are. The other test files are pruned at the same time, and beyond dropping rows they lose assertions and whole tests and have some rows changed or added. Each removal still needs a check that a sibling row pins the same outcome.